On the registration page, the link that leads to the ForgotPassword page is labelled "Change Language?" instead of "Forgot Password?". In Arabic it reads "تغيير اللغة؟". People looking for a way to recover their password can't tell the link is there, and people who click it to switch language end up somewhere else. The link should say it recovers a forgotten password, in both languages.

The anchor with href "ForgotPassword" takes its text from ChosenDictionary["Change Language"], followed by a question mark chosen by LanguageService.LoginIsEnglish: "?" for English, "؟" for Arabic. The link is right and the text lookup is wrong, probably copied from the language switch nearby. Neither the English nor the Arabic dictionary has an entry for a forgot-password label. So I'm adding a "Forgot Password" key to both tables, "Forgot Password" in English and "نسيت كلمة المرور" in Arabic, and pointing the anchor at it. Hard-coding the text would skip the translation the page does everywhere else. A key missing from either dictionary would probably throw when the page renders in that language, so both entries go in together.

The punctuation logic is already correct and stays as it is. The test renders Register and checks that the text of a[href=ForgotPassword] is exactly "Forgot Password?", which fixes both the key and the English question mark.